In the Nomina data-access classes, when opening the connection or starting the transaction fails, the catch block calls Rollback on a null transaction. The resulting NullReferenceException escapes instead of the error message being returned. Callers should get the original error text back.

Each method in this class has the same shape: a transaction variable tx that is assigned once the connection is opened and the transaction begun, and a catch that calls tx.Rollback() and then returns ex.Message. If the failure comes from opening the connection or from BeginTransaction, tx is probably still null. The rollback then throws a NullReferenceException from inside the catch. That new exception hides the real error and escapes the method, which is meant to return the message as a string.

The smallest fix is to guard the call with a null check, so Rollback runs only when a transaction exists. The return of ex.Message stays as it is. I could move the Open and BeginTransaction calls outside the try block, but then connection failures would be thrown rather than returned, which changes the contract. The rollback-before-return order stays intact. The same pattern repeats in all three catch blocks here and in the sibling Nomina classes, including one that names its transaction DBTran, so every one gets the same guard. A test should make Open fail, for example with a bad connection string, and check that the method returns that error message and does not throw.